The screen that edits a bill's lines is being moved into its own activity. Fragments that return to the bill lines still target containers from the old layouts, including mainFragment, fragment_container, rachunekLinieFr and linijki. Going back then lands in the wrong place or does nothing. Every "back to lines" path should go to the bill screen's single fragment container.

In this fragment, three separate paths end by creating a new RachunekLinieFragment and replacing Resource.Id.mainFragment with it using CommitAllowingStateLoss. The new RachunekActivity inflates activity_rachunek and adds RachunekLinieFragment to Resource.Id.frameProgress. Its comment says the line menu, set and closing screens swap the lines in that same container. If mainFragment does not exist in that layout, which is probably the case, the replace either fails or puts the fragment somewhere unexpected. So the fix is to point all three replaces at frameProgress. I'm not going to add a helper, because the other fragments each build their own transaction and I'd rather keep this change small.

This ties in with lookups elsewhere. KategorieFragment and the sublines code now call FindFragmentById(frameProgress), and RachunekActivity.OnBackPressed checks frameProgress for RachunekLinieFragment. If anything leaves the lines in a different container, those lookups return null. The third call sits inside a try/catch, and I keep it there. A test should open the bill, go into this screen, return by each of the three paths, and check that frameProgress then holds a RachunekLinieFragment.